Every place that talks to an N5101A card in this IOConfig class follows the same pattern: acquire the resource, open a session, read or write something, then release it. That covers the rear-panel LED getter and setter, persisting the name, and loading the name and bar code from flash. If anything after the acquire throws, such as a failed open or a flash error, the session and the resource are never released. The card then stays held, and later callers block or time out. The resource and session must always be released, whether the operation succeeds or fails.

Right now each accessor calls `_N5101AResource.Acquire`, then `CreateSession`, then `session.Open()`, then does its one read or write. Only after that does it call `Finalize(session, _N5101AResource)`. The release is a plain trailing statement, so any exception from `CreateSession`, `Open`, `RearPanelLed`, or `session.Flash.UtilityArea` skips it. The resource stays acquired. The next `Acquire` then waits on its timeout, which is `m_timeout_sec`, or `TimeSpan.Zero` in `LoadFlashProperties`. That turns one transient failure into a card that looks stuck.

The fix is to wrap everything after `Acquire` in try/finally, with `Finalize` in the finally block. I keep `Acquire` outside the try on purpose: if acquiring fails, we hold nothing, and calling `Finalize` would release a resource we never got. I also considered a `using` block on the session. It would only dispose the session, though, not release the resource, and `Finalize` already pairs the two. Keeping the existing helper means the cleanup stays in one place.

Before the try, the session is declared as null so the finally block can see it. That means `Finalize` can now receive a null session when `CreateSession` itself throws. It can also receive a session that was created but failed to open. I still need to check that `Finalize` handles both: skip or tolerate closing a null session, and still release the resource. If it doesn't, I'll make it do so, or the finally block will throw and hide the original exception. The LED getter's `led` value is returned after the finally block, so the normal return is unaffected.

For tests, I want a session whose `Open` or flash access throws. After the failure, a second `Acquire` should succeed right away instead of timing out. I also want to check that the original exception is what reaches the caller. The same check applies to the LED setter, `PersistName`, and `LoadFlashProperties`.